Building emitted rows of title/value cells is too wordy today. Each row needs an explicit array, and each cell needs its column span, width and styling spelled out even for the usual case. Callers need a shorter way to write the common one-column, half-width cell.

Right now `EmitRow` accepts only an `EmitCell[]`, so every caller has to wrap its cells in an array. `EmitCell` is built through a constructor that sets `Flex12` and `Style`. From how I plan to call it, that constructor takes a title, a value, two `Int32` sizes and a `Styling`. Most cells are one column and half the line (6 of 12), so the same numbers get repeated everywhere. The new partial `Guardian` and `GradebookEntry.App` classes probably pick up emit code in separate files, and that code will want the shorter form.

Making the `EmitRow` parameter `params` keeps array callers working and lets cells be listed inline. For `EmitCell` I can't add defaults to the int overload without checking its current signature. A second constructor with the same parameter types wouldn't compile. So I add an overload with `decimal` `ColSpan`/`Flex12`, defaulting to 1, 6 and `Styling.None`, and have it forward to the existing constructor. Calls with literal ints should still bind to the int overload, though I should confirm that. A caveat: fractional decimals get truncated by the cast. A test should check that a two-argument cell ends up with span 1, `Flex12` 6 and `Styling.None`, and that a row built from inline cells keeps them all.